The delivery-of-parts screen already has an end-to-end test for scanning a paid invoice and releasing it. It has none for the loyalty card step. In that step, an invoice that belongs to an exclusive loyalty client gets a new card associated and its points credited. The points are meant to be the invoice's amount (subtotal less discount) multiplied by the invoice's points factor, and a factor of 0 should credit the amount alone. I want a test that pins both cases, including the exact confirmation message the counter clerk sees. A regression in the multiplier would otherwise go unnoticed.

Right now the test class for the Entregas module covers one path. A paid invoice is scanned at the counter, release is refused while parts are unread, and then it is released as delivered. It checks cantidadentregada on the detail row and entregadocompletamente on the invoice. Nothing exercises what happens when the invoice carries loyalty data: an id_contacto_lealtad, a cliente_exclusivo_id and a factor_multiplicador_puntos. The multiplier rule has two branches that are easy to get wrong. One multiplies by the factor. The other treats 0 as "no multiplier" rather than "no points". Both should be locked down by the same test.

I'll drive it through the real UI, like the existing test. I open frmPrincipal, use Ui.Menu on "mEntregas_ModuloEntregaRepuestos", and pick the frmModuloEntregaRepuestos child. From it I get ctlContenedorPrincipal1. Going through the screen instead of calling a crediting routine directly is what makes the message check meaningful. The message is what the clerk reads, and it comes out of the screen's own flow.

Each case needs fresh data, so I'll put the setup in a helper, EntregarTarjeta, and call it twice on the same open form. The helper takes a unique key from Filas.Clave to build the invoice number and an identity number. It inserts a lealtad.clientes row with perfil 'EXCLUSIVO'. Then it inserts a facturas row with subtotal 1200, descuento 50 and total 1150, already released in caja, not delivered, with no card given and no points credited. That row points at the new client and carries the factor. The factor goes in as an invariant-culture string cast to numeric. That avoids locale trouble with the decimal separator and any provider quirk in binding a decimal. The invoice also gets one detail line.

The awkward part is the card reader. Swiping a card probably opens frmLectorTarjetaCliente modally, so the test can't type into it after the call returns. I'll run a WinForms Timer at 50 ms. It looks through Application.OpenForms for that reader. When it finds one, it fills txtNumeroTarjeta with a track-style string built from a random nine-digit number and presses Enter. The card number is random so repeated runs don't collide with a card already associated. With the timer armed, I scan "FA$$" plus the invoice number. Then I type the identity into txtNumeroIdentidadAfiliado on ctlDetalleDocumentos1 and press Enter. The Dialogs helper captures what the screen says, so message boxes don't block the run.

For each call I first assert that puntos_acreditados is now true on the invoice. If that fails, I join everything the dialogs said into the failure message, because a wrong identity or a refused card would otherwise show up only as a bare false. The helper then returns the last message. The outer test compares it exactly. With factor 1.5 it expects "Tarjeta asociada con éxito al cliente, Se acreditaron 1725 puntos lealtad." With factor 0 it expects the same sentence with 1150. Using 1200 less 50 rather than a round total also checks that the base is not the subtotal alone.

I need System.Linq for OfType, Single and Last. The header comment should also describe the new scenario alongside the existing one. Nothing in the production screens needs to change for this test as far as I intend, but if the 0 case fails, the rule itself will need a look.